Pages that handle requirements, use cases and glossary entries break once record IDs grow past 32767. Editing a requirement, or any page working from the current use case ID, throws an overflow. IDs should work at any size the database produces.

Right now the edit handler puts the grid cell's text into Session["reqID"] through Convert.ToInt16. The use-case ID helper reads Session["UCID"] and Session["CurrentUCID"] the same way. These values are identity keys. A 16-bit conversion throws OverflowException once a key passes Int16.MaxValue, even though the helper's target variable is already int. The fix is to call Convert.ToInt32 at each of these spots. Widening to Int64 would not fit the int fields and method parameters the values feed into.

The same pattern shows up across the project in other pages: DataKeys lookups, insertTxt parsing, GlossForID, and the acid lookups. So I'm changing them together. I'll also look through the remaining files for any leftover ToInt16 on IDs. Session["reqID"] now holds a boxed Int32 rather than an Int16, so any code that unboxes it directly with a cast needs checking. A test should edit a requirement whose ID is above 32767 and load a use case with a similarly large ID, with no exception.